In the research panel, the label item created in the non-default branch loads the wrong asset name, so the wrong prefab appears. Also, after a type or theme research is unlocked, the panel's selection doesn't move to it, so the top bar shows stale information.

The else branch creates m_ResearchLabelItem through LoadingAssetBundle.InstanceObject with the name "ResearchLabelItem" from Resource_Windows. The prefab we want in that branch is "ResearchLabelItem0", so the name passed in has to change. I still need to check that "ResearchLabelItem0" actually exists in the windows bundle. The localPosition of (3, -430, 0) set afterward stays as it is.

For the second problem: when a researchId is added to canUseTypeOrThemeResearch_Read.ThemeList, showResearchTopBarHandle runs right away, but m_selectedItem still holds the old index. The top bar probably reads that index, so it shows the wrong entry. Before refreshing, I'll set m_selectedItem by looking up researchId in typeAndThemeList, matching against typeexpandTemplate.m_Id. Matching by id is more reliable than tracking positions by hand. One edge case: if the id isn't found, FindIndex returns -1. I need to check that showResearchTopBarHandle handles -1 safely. A test should confirm that after unlocking, the top bar shows the unlocked research.